This file no longer builds against the restructured acquisition assemblies. Its imports still point at the old core-definitions namespace and at LC data-storage/OCX libraries it does not need. The run event handler also tests an event value by a name the enum doesn't define. It should compile cleanly again, with no change in behaviour.

This file imports the TallalorVoyCoreDefinitions namespace. It also imports a TallalorVoyMethInfoStatus alias out of DravoVia, plus LC.DataStorage and LC.OCX.Core. The shared enums now live under FenroMex, and sibling files are switching to that namespace, so I'm doing the same here. The DravoVia alias and the two LC libraries probably have no remaining use in this file, so I'll drop them. That's worth confirming with a build rather than assuming, in case a type resolved only through one of them.

The run event handler tests a DO_NOTHING event, but the enum only defines NONE = 0. Renaming the handler's comparisons would spread the change further, so instead I'll add DO_NOTHING as an alias equal to NONE. That keeps every numeric value fixed, which matters because the contract is fixed and COM-facing. One edge to keep in mind is that ToString or Enum.GetName on 0 may return either name. A test should check that DO_NOTHING == NONE == 0 and that LOAD_METHOD through RUN_SAMPLE still hold 1 to 3.